The auto-login class in WelsaFen exposes its Android Activity as a public property named just `a`. That one-letter name says nothing at call sites or in the class body. The property should get a descriptive name so readers can tell it holds the activity that is used to navigate and show messages.

Today `IniciarSesionAuto` stores the Activity passed to its constructor in a public auto-property `a`. The login routine uses it to build the Intent for `MenuActivity`, to call `StartActivity`, and to run a toast through `RunOnUiThread` when `error.errorLog` is set. The constructor parameter is also called `a`, so `this.a = a` reads poorly, and inside the lambda the bare `a` gives no hint of what it is. I'll rename the property to `activity` and keep the constructor parameter as `a`. Assigning with `this.activity = a` is unambiguous, and this keeps the constructor signature unchanged.

This is a behavioral no-op. The `login`, `password` and `error` members and the control flow stay the same. Because the property is public, any other code that reads or sets `.a` on this class would break. I still need to search the project for such uses before renaming. A test would only need to confirm that a successful login still starts `MenuActivity` from the stored activity and that an error still shows its message on the UI thread.